The block-detail controls disagree on how they encode the JUSTIFICATION value, and the same is true of EFFECT in the controls that have it. The DMC block control writes and matches justification in one writing mode, while the logo, linear and radial controls each use a different one. A value saved by one control may therefore not be recognised by another, and the justification button then silently keeps its old image. Every block-detail control should read and write these values in one shared, human-readable form, so that stored rows look the same and display correctly whichever control shows them.

In CDMCBlockDetailsUC5G the justification value is handled in two places. When row data is loaded, a Select Case compares CStr(RowOfData("JUSTIFICATION")) against Justification.LEFT, CENTER and RIGHT, each called with RENRENIAWritingMode.Full. When the user clicks mnuLeft, mnuCentered or mnuRight, the control sets the button image and raises ValueChanged with the string for the same mode. The sibling controls do the same job with RENRENIAWritingMode.Horizontal, FRENCH and Standard. Because each control picks its own mode, the strings in the JUSTIFICATION column depend on which control wrote them. The Select has no Case Else, so a string it does not recognise leaves cmbJustification.Image as it was.

The fix is to pass RENRENIAWritingMode.HumanReadable in both places, for reading and for writing, in this control and in the others. I am not keeping Full just for DMC blocks. Per-control modes are what produced the mismatch, and one mode shared by all controls removes it. Reading and writing must use the same mode, or the control would stop recognising its own output. The comment above the Select says justification is "stored in full form". I still need to check whether that wording fits HumanReadable or should be updated. The orientation and rotation handling above it is not part of this change.

Rows that were already saved in the old Full form are an edge case. If the Full string differs from the HumanReadable string for any value, those rows will no longer match a case, and the button will keep its previous image. I probably need to check stored data, or add a conversion, before relying on this. A test should cover the round trip: each menu click raises a value that selects the same image when it is loaded back as row data. It should also check that the value for each justification is identical across the DMC, logo, linear and radial controls.